Today a request that carries no session (no sign-in cookie and no Poib header) can apparently still reach the controller actions. Such requests should be refused with 401 Unauthorized. Actions that must work before sign-in, like fetching the captcha, should keep answering normally.

The controllers are registered with AddControllersWithViews with no convention that asks for a signed-in user, so an anonymous post to an action such as /GzWidget/LoadSettings is probably served. The requirement belongs on the actions through an API_MIXED policy convention added in WebAppBuilder. It should not be an early global authorization middleware, because the application's own middleware signs in Poib users. The check has to run after that middleware, or Poib requests would be refused wrongly. Actions that are open by design, such as Captcha/GetCaptcha used before sign-in, must be exempt, probably through an allow-anonymous marker that still needs a look.

In the host tests I start TorgiHost and use a bare HttpClient on its base address, so no session cookie or Poib header is sent. I assert 401 for LoadSettings and 200 for GetCaptcha with a login body. Checking both in one assertion pins down the refusal and the exemption together.